The tests build a fresh temporary save-file path, a GUID-named .json file in the system temp folder, by repeating the same expression in several places: the module initializer, Session.Run's default, and individual tests in MainScreenTests. Everything that needs a new save file should get one from a single shared place, so that the naming lives in one spot and the tests stay short.

Today Session sets MINER_PREFS in its module initializer to Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".json"). Run falls back to that same expression when no file is passed. Tests that must relaunch against the same save, such as AutosaveCountsPlayTimeAndARelaunchRestoresTheGame and DailyRewardIsPaidOnceADay, write it out again inline, and that is the only reason MainScreenTests imports System.IO. If the naming ever changes, every copy has to be found and edited together.

I'll add a public static NewFile() on Session that returns that path, and use it in InProcessSave, in Run's null-coalescing default, and in the tests. MainScreenTests already has `using static Session`, so a bare NewFile() resolves there and the System.IO import can go, as long as nothing else in the file still uses Path or File. That needs a quick check. Behaviour doesn't change: each call still produces a distinct GUID path, so separate runs stay isolated while a test that passes the same file to several Run calls keeps sharing state. Other test files probably repeat the pattern and should switch too. No new test is needed; the existing relaunch tests already cover this.